When I do a stock count (opertype 4) from the scanner for a good that has several characteristics, the result comes out wrong. The counted characteristic does not end up at the quantity I scanned, and the stock of the other characteristics of the same good can be thrown off as well. A count of one characteristic should leave that characteristic's store quantity at exactly the counted amount. The other characteristics of the good should stay as they were.

In the stock-count branch of the controller, each incoming OperationsMobile line becomes an OperationsDict. Its Quantity is set to the current stock, which is looked up in db.Quantities. The adjustment total is then computed from the counted quantity minus that stock, times PriceIn. The stock lookup matches only on GoodID and ObjectID. When a good has more than one attribute, FirstOrDefault can return whichever row comes first. The "current stock" we write off may belong to a different characteristic. The counted attribute then ends up at the wrong quantity, and probably another attribute is disturbed too.

The fix is to add AttributeID to that lookup, matching opm.AttributeID. A broader rework, such as summing over all rows of the good, would be wrong, because a count is per characteristic. The missing-row case keeps working: it still falls back to 0, so a characteristic with no stock yet is simply brought up to the counted amount. I should probably look for other places that query Quantities by good and object alone and may have the same flaw. I will keep this change to the count path.

The test posts an intake (opertype 1) of 3 units on attribute 1 and 7 units on attribute 2 for the same good. It then posts a count of 4 on attribute 2. It checks that the store row for attribute 2 reads 4 and the row for attribute 1 still reads 3. That pins both halves of the behaviour: the right row is adjusted, and the sibling row is left alone.